When the close operation for a batch of documents hits a U8 business exception, the error is silently swallowed. Callers see no failure and no reason. Each affected document should instead report that it did not succeed and carry the exception's message, so users know what went wrong.

In two places the code works through a list of CloseArgs inside a try block and sets arg.bSuccessed = true for each entry on success. The catch for UFBizException is empty. A business failure therefore leaves every entry with whatever bSuccessed and ErrMessage it had before. That is probably the default and looks like "not succeeded", but there is no message, so nothing explains the failure. The fix is to bind the exception and, in each catch, mark every CloseArgs in the list as not succeeded and set its ErrMessage to the exception's message.

I apply it to the whole list because the exception covers the batch operation and gives no indication of which item caused it. Some entries may already have been set to true before the exception was thrown, and those need to be reset to false too. That is another reason to overwrite every entry rather than only the unset ones. I keep the two blocks identical.

A test should force a UFBizException and check that every arg has bSuccessed false and ErrMessage equal to the exception text.